The node queries served from the shared buffers give wrong answers in three places. `getClasses` returns every object in the class buffer, but that buffer also holds class-property configs, so callers get non-class objects. `getEditObject` drops vector-valued attributes, such as a list of slot elements, even when every selected node has identical contents. The protocol order, autodetect and remove-option lookups ignore the effective values the server publishes for a node and MO type. These answers feed editors and discovery settings, so they need to match what the server holds.

Today `getClasses` passes the filter to the `DEF.SB_CLASS` buffer's `get_objects` and returns whatever comes back. The class buffer also carries class-property configs, so I filter the result down to objects whose `ObjectType` is `OT.CLASS`. I keep the caller's `AttrCndFilter` on the buffer query and apply the type check afterwards. `getEditObject` starts from the first object and removes any key whose value differs in a later object. The comparison uses `o[p.Key].Equals(p.Value)`, which for two separately built `AttrVector`s is probably reference equality, so equal vectors never survive. I switch to `NDB::Module1.ValuesEqual` through an `extern alias NDB`, which I expect to compare contents. Scalars should behave as before, but that helper's semantics still need a look.

The three protocol getters read their value through `setting`, which takes the plain key, the custom/default key and a fallback. The server also maintains effective values (`PT.EFF_PROTOCOL_ORDER`, `PT.EFF_AUTODETECT`, `PT.EFF_REMOVEOPTION`), probably on a separate object keyed by node and MO type. I pass the effective key as a new argument ahead of the plain key so `setting` can prefer it. When no effective object exists, the fallback must stay unchanged, so the existing expectations (an empty order, false, 0) still have to hold. The body of `setting` and its doc comment need updating to match.

The tests should pin down each fix. `getClasses` with an empty filter should return exactly 301, 302 and 303. After both nodes 1001 and 1002 get an identical one-element vector under attribute 1799, the edit object should keep it with the single "slot-1" name, while `NAME` still drops and 1628 stays 1. An effective object created for node 1002 and MO type 3 should make the getters return its ping element (8557), true and 4. The assertions for nodes without such an object should still pass as before.